The stream variable that opens the PST file in ProgressWindow is misspelled as "srcStram", and it does not say what it holds. The name should be correct and descriptive so the migration code reads clearly. This should match the naming cleanup under way elsewhere in the project, with no change in behaviour.

Right now the migration path in ProgressWindow opens the PST file at node.File as a read-only FileStream with FileShare.Read. It stores the stream in a local named srcStram and passes it to PersonalStorage.FromStream. The name is a typo of "srcStream", and even spelled right, "src" only says it is some source. Calling it pstStream says it is the stream behind the PST object, which matches how the other helpers name things. Examples are dbOptions in place of columnOptions, and folderPath in place of folderId.

This is a pure rename of a local, so I change the declaration and its single use in FromStream together. Both stay in using declarations, so disposal order is unchanged. The file mode, access and share flags stay exactly as they are. No behaviour changes, so no new test is needed. The existing migration flow only has to compile and run the same as before.